The troop healing dialog shows an error when the player lacks crystal, mithril or gold, but those three error codes have no matching entries in the server error code enum, so the dialog does not build cleanly. The messages should resolve to proper localized text.

Inside the healing flow in TroopHealingDialog, each failing resource check calls MessageBox.Message with Localization.Get and passes ServerErrorCode.ERROR_INSUFFICIENT_CRYSTAL_TROOPS, _MITHRIL_TROOPS or _GOLD_TROOPS directly. Those members do not exist in ServerErrorCode yet, so I am adding the three to the end of the enum, after Troop_Level_Label. I think Localization.Get takes a string key here, since other enum members such as Troop_Level_Label look like localization keys. So I am calling ToString() on each member, which passes the member name as the key.

Putting them at the end keeps the existing enum values stable, in case anything persists or sends them by number. I could have passed string literals instead, but keeping the enum members keeps the keys checked by the compiler. I still need to confirm that the localization tables contain keys with exactly these three names. A test should trigger each shortage in turn and check that the right localized message appears, not the raw key.